The front-office sales screen opens without being set up. Its state is never prepared before the first sale: the company's tax-inclusion flag, the sales point and its colours, the currency, the item group buttons, the customer list, the cashier and store pickers, and the price types. The screen should be fully ready as soon as it opens. Groups should be listed, the logged-in cashier and the sales store preselected, the first price level active, totals cleared and focus in the barcode box. Events that would recalculate totals or react to the customer must not fire while the lists are being filled.

The form already has the pieces a sale needs: fillFromColors, FillAllSettings, FillTypePrice and ResetLabels, and handlers for the customer combo and the discount and subtotal labels. Nothing runs them when the screen opens, though. The result is a blank group panel, unbound store and cashier pickers, and no PointNumber or MainCurrency. The fix is a Me.Load handler that runs the setup in the right order. I also need a routine that builds one button per group in groupItemPNL. That belongs next to the item-panel code in the other partial file, and it skips a click handler for combo groups.

Order matters in a few places. fillFromColors reads the settings of the current point, so PointNumber has to come first, from the first row of Expense.SelectAll_PointSales. The currency comes from setting 194 through CurrencyInfo. The company's tax flag is column 10 of the company row, read only when that row exists. I am deliberately not wiring cmdCustumerName.SelectedIndexChanged, lblDISCUNTTOTAL.TextChanged and lblSubTotal.TextChanged through Handles clauses. With those clauses, binding the customers and the designer's label texts would fire the handlers before the currency and settings are known. Attaching them with AddHandler after FillAllSettings avoids that.

Store and cashier come next. Returns read cmbCashier, so it is bound to User.GetAll_CasherInformations for the branch and set to the Users_ID in dtCashier. Whoever opens the screen fills dtCashier. I still need to check each caller, because an empty table would fail on Rows(0). The same goes for a branch with no sales point, since PointNumber also reads Rows(0). The invoice is saved against cmbStore.SelectedValue. So StoreNo comes from Rest.GetSalesStore, and the combo is bound to the branch's stores, showing the Arabic or English name according to InterfaceLanguage. TypePrice starts at 1, the same as after every sale. ResetLabels then clears the totals and tbBarCode gets focus.

A test should cover several things. Opening the form preselects the sales store and the logged-in cashier. The group panel gets two controls per group, and only non-combo buttons respond to clicks. Loading does not run the customer or total handlers, while a later customer change or subtotal change does. The company tax flag should follow the company record.